Two problems in device mode handling. A device whose mode string contains "UMS_MMDA" is shown the UMS mode-change popup, but it should not be treated as plain UMS. Separately, reading the DevMode flag crashes when the Kies Connect registry key does not exist. A missing key should count as the flag being off.

The mode classifier tests `strCurrentMode.Contains("UMS")`. Any string with "UMS" as a substring matches, so "UMS_MMDA" returns `MODECHANGE.ID_POPUP_MODECHANGE_UMS`. I'm excluding strings that contain "UMS_MMDA" from that branch so they fall through to whatever the later checks decide. I'd rather add this one exclusion than rewrite the match as an exact comparison, because other UMS variants probably rely on the substring behaviour. A test should confirm that "UMS" still yields the UMS popup and that "UMS_MMDA" no longer does.

The DevMode read casts the result of `Registry.GetValue` straight to int. The default of 0 only applies when the key exists and the value is missing. When the key itself is absent, GetValue returns null, and unboxing null throws. The comment says a missing value means off, so I'm coalescing null to 0 and updating the comment to cover a missing key too. Tests should cover three cases: the key is absent, the value is absent, and the value is present. The `MSQAKey` read right after has the same shape, so it also deserves a look.